The presentation-layer view models no longer compile against the current commons libraries. The name `Observable` is now ambiguous between namespaces, and `IGridLine.GetValue` no longer accepts a call without arguments. The project needs to build again, and grid-line expressions must still set their millimetre value correctly.

This file imports both `GALDALOR.Commons.ModelCore` and `GALDALOR.Commons.Plugin.Model`, among others. After the library update, `Observable` probably resolves in more than one of these namespaces, so the compiler can't choose. I'll add a using alias that pins `Observable` to `GALDALOR.Commons.ModelCore.Observable`. Fully qualifying every use would also work, but the alias is a single line and needs the same edit in each sibling file with the clash. I'll apply it across those view model and utility files, and drop any unused usings I find in them.

The expression setter has a branch for `IGridLine`. It currently calls `igl1.GetValue()` and converts the result to `Length.Millimetre`. The interface now expects an argument. Passing `0` should reproduce the previous single-value behaviour, though I still need to check what that parameter means. A test should pin down that a grid-line expression still yields the same `ValueInMillimeter` as before.